When a user creates a new eligibility request from the account insurance list, the request opens read-only, so it cannot be filled in. A new request should open editable, the way the current plan does. Past requests should still open read-only.

In SetEligibilityControl, the eligibility control is initialised from the item's Tag and loaded. It is made editable only when itemEligibility.Caption equals "Current"; any other caption takes the read-only path. The code that creates a new request builds an EligibilityRequest through CreateEligibilityRequest, wraps it in a PrmSelectListBoxItem from the parameterless constructor, and sets only the Tag. The caption is probably empty, so the new request falls into the read-only branch, even though Modified is set to true right after.

I could add a separate "is new" check inside SetEligibilityControl. The simpler fix is to build the item with the constructor that takes the EligibilityRequestUid, the caption "Current", and the request object. That way the existing caption check already treats it as editable, and I only update the comment there. I keep the Tag assignment, because the constructor's third argument may not set Tag; that still needs a look. A test should check that a newly created request opens with ReadOnly false and that historical requests stay read-only.